The factory Ntemp screen is misleading. After an Ntemp value is entered, it immediately shows that number and the word "Sent", even if the probe never took it. The probe's own reading is shown only in a narrow case, when the reply to the set command arrives with a display flag raised. I want the Ntemp label to show only what the probe reports back, with a clear "Ready" once it has answered. Separately, the TCP reconnect target is hard-coded, so a probe at another address or port cannot reconnect after the link drops. That address and port should come from the application's settings.

Today the factory Ntemp handler stores the typed count in TNtempV, loads it into PICbuf, sets NtempDisp to 1, and writes " Ntemp= " plus TNtempV and "Sent" straight into Label16 and Label17. In the reply handler, Case &H52 updates Label16 from bytes 4 and 5 of WorkBuff only when NtempDisp = 1, then clears NtempDisp. So the screen reports success before the probe has said anything. The value read back is tied to the acknowledgement of the set command, not to a request of its own.

My plan is to make reading Ntemp back a separate request on code &H60. It goes into the Pending chain directly after Pending(NtempFlag, &H52). Because of OrElse, the set goes out first and the read-back follows. Its reply case decodes the same two bytes with B2I, stores the result in TNtempV, writes it to Label16 and puts "Ready" in Label17. The factory handler stops touching the labels and sets NtempDisp to 2. Per its comment, 2 asks the probe to take the value and 1, used by Ntemp Radar, only asks for it. How Pending turns those values into frames, and where NtempDisp is reset now that the &H52 case no longer zeroes it, still needs a look inside Pending. I am also reusing Label17, which assumes nothing else writes to it while the request is in flight. That needs checking too.

I am not keeping the display on &H52 behind a flag. A dedicated read lets a pure query, the value-1 path, refresh the label without re-sending a value. It also means Label16 always reflects bytes the probe actually returned. One cost is that TNtempV is overwritten by the probe's reading, so it holds the confirmed value, not the typed one.

For the reconnect, both Connect calls, the one after a failed Write and the one for an unwritable stream, switch from the literal address and port to My.Settings.ProbeHost and My.Settings.ProbePort. Those settings must exist with the right types, and the initial connect elsewhere probably should use them as well. Tests should pin down the following. Entering Ntemp sends &H52 before &H60. Label16 and Label17 change only when an &H60 reply arrives, and then show the value decoded from bytes 4 and 5. A dropped link reconnects to the configured host and port.